The analyzer's de-duplication pass drops startup entries whose path matches one already counted, as if they were files. Only files should be collapsed across categories, so the shown numbers match what the clean reclaims. Other kinds, startup entries included, should pass through even when a path repeats.

Right now the loop over each category's items checks whether the kind is CleanItemKind.File or CleanItemKind.StartupEntry, and if freedPaths.Add fails it drops the item as a double count. The reason for the pass is byte accounting: two categories freeing the same file would inflate the reclaim total. A startup entry is different. It is probably not something whose path maps to freed bytes. Two startup entries can share a target path and still be separate things to clean, so dropping the second loses a real item. The fix is to narrow the condition to CleanItemKind.File and update the comment to match. freedPaths stays case-insensitive, so file paths that differ only in case still count once.

A second option is to keep startup entries in their own set. I'd rather not, since nothing about them needs path-based collapsing for byte totals. A test should feed two categories that each hold a startup entry with the same path and expect both kept. It should also check that duplicate files, including ones that differ only in case, still drop to one.